The user UI view definition client reuses one shared query object between calls. When another call has set it to return all view codes, later filtered lookups such as the by-key-and-default-code lookup can return every view instead of the one asked for. These lookups should always return only their filtered results.

The client holds a single `_queryDto` field and changes its properties before each `GetAllAsync` call. The method that sets `WithouthAssetCITypeView`, `WithouthDocumentTypeView` and `WithouthCITypeView`, and `GetByKeyAndDefaultCodeAsync`, which sets `DeafultTemplate`, `ViewCode` and `DefaultCode`, never touch `AllViewCodes`. So whatever value an earlier call left on that flag carries into these queries. If some other method in this client sets it to true, which is probably the case, a later key-based lookup may come back with every view code.

I set `AllViewCodes = false` in both methods, alongside the other properties they already assign. That keeps the current mutate-then-call pattern. Building a fresh query object per call would be a bigger refactor. I should still check the other methods in this client for flags they leave stale in the same way. A test should call the all-view-codes path first, then `GetByKeyAndDefaultCodeAsync`, and confirm the outgoing query has `AllViewCodes` false and the given `ViewCode`.